In the migration wizard, the price total can show the price of a previously selected migration candidate. This happens when the user switches candidates before the asynchronous price query returns. Late answers for a candidate that is no longer selected should be ignored. The shown price must always belong to the current selection. Separately, the target device type shown in the view does not refresh when the selected candidate changes. It should.

Today the code that requests prices calls `_commercialService.GetCommercialDataAsync` with a lambda that always forwards to `OnCommercialDataCallback`. If the user picks another candidate while that query is in flight, the old response lands anyway and overwrites the total. The doc comment on the callback even admits this. I'll capture `SelectedMigrationResult` into a local before issuing the request. Inside the lambda I'll forward only when that captured object is reference-equal to `_selectedMigrationResult`. I'm comparing by reference because the question is whether this exact selected object is still current, not whether an equal-looking one is. Keeping the guard at the call site leaves `OnCommercialDataCallback`'s signature alone, and I'll update its comment to match the new behaviour. One edge case: reselecting the same object means a late answer for it still applies. That is fine, because its articles match.

While I'm in the selection setter, I'll also raise `PropertyChanged` for `TargetDeviceType`. It probably derives from the selected candidate and currently stays stale. A test should switch the selection before completing a stubbed price callback, and assert that the total is untouched and the notification fires.